The top gusset plate 10 trench path generator still uses the old workpiece error constants and the old short workpiece type name. The other path generators (straight line, break line, hinge plate, top gusset plate 6) now report results through the shared error-code set and use the new descriptive type names. Because of this, callers cannot treat this generator's results the same way as the others'. A point-deviation failure should come back as the shared path-deviation error, and success as the shared success code. The generator's type should use the new naming. Path geometry must not change.

Today `TopGussetPlate10TrenchPath` sets `wpType` to `WPType.TOP_GUSSET_10_T`. After `getPointEdges` and `getActualPoints`, it compares `ret` against `workpieceErr.WP_GENERATE_SCUSS` and bails out on anything else. Later it runs several sanity checks on pairs of edge points: es8/ee8, es7/ee7, es10/es9 and, further down, es5/es6. Each check compares coordinate differences against 200. On a failure it logs a line built from `workpieceErr.WP_GENERATE_CONDITION.ToString()` plus the point values, then returns that same constant.

The rest of the path package is moving to one `ErrorCode` set. `TopGussetPlate6Path` already compares `ret` against `ErrorCode.SUCCESS`. The scan-node generation code returns `ErrorCode.SUCCESS`, `SCAN_NO_POSE` and `SCAN_NO_NODE`. The straight-line, break-line and hinge paths use `SCAN_RESULT_NOT_ENOUGH` and `PATH_NO_ENOUGH_EDGE`. This class still compares and returns the old constants. That makes it inconsistent with its siblings, and it will probably stop compiling once `workpieceErr` is retired. The type enum has also been renamed along the same lines: `TOP_GUSSET_6` became `TOP_GUSSET_PLATE_6` and `STRAIGHT` became `STRAIGHT_LINE`. So the 10-trench entry should become `TOP_GUSSET_PLATE_10_TRENCH`.

The success check is a straight swap to `ErrorCode.SUCCESS`, because `getPointEdges` is shared base-class code that probably already returns the new codes. Checking the old constant against a new-style return value could misfire, so this part matters for correctness and not only for tidiness.

For the failure branches, I need to pick which new code stands for "condition failed". The old name was vague. What these checks actually detect is that two points that should line up differ by more than 200 in x, y or z. `ErrorCode.PATH_EXCEED_MAX_POINTS_DEVIATION` describes that, so all four deviation checks map to it. I considered a generic failure code, but it would throw away the information the caller needs. Splitting into per-edge codes would be more than the shared set offers. The log message should use the same code's `ToString()`, so the logged text and the returned value match.

I am deliberately limiting the scope to naming. The thresholds, the point comparisons, the boolean structure of the conditions and the order of the early returns all stay exactly as they are. Mixing a geometry change into a rename would make any regression hard to trace. Any problem in those conditions is better handled as its own change.

Other things still need a look. Callers that compare this generator's return value against `workpieceErr.WP_GENERATE_CONDITION` or `WP_GENERATE_SCUSS` must move to the new codes. The same goes for the factory or registry that maps `WPType` values to path classes. I also need to check whether `WPType` values are persisted by name or by number, since a rename could break stored workpiece configurations.

A test should pin down three things. Valid scan results must return `ErrorCode.SUCCESS`. Scan results that push one of the checked point pairs past the deviation limit must return `ErrorCode.PATH_EXCEED_MAX_POINTS_DEVIATION`. A constructed instance must report `WPType.TOP_GUSSET_PLATE_10_TRENCH` with `edgeNum` 10 and `scanNum` 13. A regression comparing generated paths before and after on a recorded scan set would confirm the geometry is unchanged.